On Linux and macOS the MP3 browser mishandles paths. The folder tree, file nodes, playlist entries, playlist names and the tag reader's file name field show whole paths instead of plain names. Because the form's current folder gets a stray backslash appended, later actions on a folder can act on the wrong path. This is clearest when you browse into a file and then back to the folder to build or edit its MP3FileDB.xml catalogue. Names and folder paths should come out the same on every platform as they do on Windows, so the catalogue tools work there too.

The form builds everything from a hard-coded backslash. In createDirNodes and createFileNodes it reads the node's Tag into the form-wide path and appends a backslash if the last character is not one. Node texts are then cut with LastIndexOf(@"\")+1. The same pattern appears in addPlaylist, in saving the playlist name for .pls files, and in reading .m3u and .pls lines. The MP3 reader in another file does it too, when it fills its file field both on a read failure and in initializeFrameFields.

Where paths use '/', none of this holds. LastIndexOf finds no backslash and returns -1, so Substring(0) hands back the whole path, and every tree node and playlist item displays a full path. Worse, the trailing-separator check always fails, so path becomes something like "/music/album\". Since path is the form-wide current path, whatever later relies on it probably sees a folder name with a literal backslash on the end. That is why selecting a file and then returning to the folder before creating, appending to or deleting from the catalogue misbehaves.

I will use Path.DirectorySeparatorChar in every one of these places. Path.GetFileName is the obvious alternative, and the tests already use it, but it does not cover the normalisation step. That step needs to compare against and append the platform separator itself. Keeping the existing LastIndexOf/Substring shape also leaves the .pls name arithmetic intact: the comment about C:\Lists\road.pls still describes the Windows case exactly. On Windows DirectorySeparatorChar is '\', so behaviour there stays the same. A root such as "/" already ends in the separator and is not doubled.

There is a known edge I will not cover here. A playlist written on Windows and opened elsewhere holds backslash paths, so its items will still show in full. A line with no separator at all displays whole, as it already does, because of the +1 on -1. I also leave the normalisation's Substring(path.Length-1) as it is, which means an empty Tag still fails.

The tests currently hide the bug. FormDriver.Children and the playlist Items helper both run every value through GetFileName, and so do the catalogue Entries helper and the grid check. As a result, a full path in a node text or catalogue entry still compares equal to "a.mp3". I will drop that stripping so the tests check the text users actually see. Children should use node Text, playlist items should use DisplayItem, and catalogue entries and the grid cell should be compared as stored. That assumes the catalogue stores names built from these same substrings, which I should check.

A new test should cover the folder round trip. Make a folder with a.mp3 and b.mp3, select the folder, select a.mp3 and then reselect the folder. Creating the catalogue should then list exactly a.mp3 and b.mp3. After that, appending a.mp3 should report "File entry already exists", and deleting it should report "File entry delete successful" and leave only b.mp3. That pins down both the displayed names and the normalised current path that later actions depend on.